The code that runs parameterized queries ("?" markers, rewritten to named parameters on SQL Server) is copied privately into more than one place: the transaction form and the shared TDSMAN class each carry their own nearly identical helpers. Any fix to how values are bound, or to how markers are rewritten, must be made twice and can drift. I want one shared implementation that every caller in the project uses. This form's section-description lookups and deductee/employee help searches should keep working the same on Access/ODBC and SQL Server, with no private copy left behind.

Today this form looks up section descriptions for cmbSection and cmbDDSection, and fills the deductee or employee help reader, through ExecScalarWithParameters and ExecReaderWithParameters. Those are private methods in the form's own code in this namespace, most likely another part of the same partial class. They build parameters on dmlService.J_pCommand through a private ParameterCommand. Each value goes in as "@p" plus its index, with null mapped to DBNull. On SQL Server each "?" in the statement is replaced in turn by the matching "@pN". The command's parameters are cleared in a finally block. The TDSMAN class in Classes has its own copy of the same ParameterCommand, plus scalar and non-query variants.

The problem is duplication, not a wrong result. Both copies reach into dmlService's command and into J_Var.J_pDatabaseType, so the logic belongs with the data service. Keeping it there means the marker rewriting and the null handling live in one place. A shared base form could remove the copy between forms, but it would not help the Classes code. The service object is the only thing every caller already holds. So I am adding J_ParameterCommand, J_ExecSqlWithParameters, J_ExecSqlReturnScalarWithParameters and a matching reader method to the service. The form and class helpers then get deleted. In this part of the form the work is just repointing the five call sites to the dmlService methods, with the same SQL text and the same arguments in the same order.

Behaviour has to stay the same. The service version builds parameters the same way, rewrites "?" positionally the same way, and clears parameters in finally the same way. The reader variant still clears the parameter collection once the reader is returned. That matches what the form helper did, so I am not changing it here. Whether clearing while a reader is open is fine for every provider is an existing question; it is neither new nor worse.

There are edge cases in these call sites. The help queries splice strColumn directly into the statement text, so on SQL Server the rewrite walks "?" occurrences in order. A "?" inside a column name would shift the markers. Column names come from the code, not the user, so this should not happen. The user's search text goes in as a value with "%" appended, so a "?" typed into the search box never touches the statement text. The F24Q branch rewrites "DEDUCTEE_" to "EMPLOYEE_" in the column name and binds the company id first, then the pattern. That order must match the two markers. Section ids come from Support.GetItemData as longs, and the description result is still passed through Convert.ToString and has "&" doubled for the label.

Beyond this file, the other part of the form drops its helper region, and its NIL-return and address-change lookups move to the service call. The Classes code changes IsCompanyAccessible, the PAN reference update, the category lookup and SaveLastTokenNumber the same way. The PAN reader query now calls dmlService.J_ParameterCommand with the bare value instead of building an object array. I still need to check that no other form or class calls the deleted private helpers by name, since the build will break there.

A test should pin down the marker rewriting: on SQL Server, a statement with two "?" markers and two values becomes "@p0" and "@p1" in order. On Access/ODBC the text stays unchanged. A null value must reach the provider as DBNull. The parameter collection must be empty after a scalar call, so a later plain query is not polluted. At form level, picking a section must show its description with ampersands doubled. The help search for F24Q must return employees of the chosen company whose name or PAN starts with the typed text, and the company-wise and global deductee searches must return the same rows as before.